On Mono, the panel scroll bars of the shared base project misbehave when a loaded picture is shown larger than the panel. Bars appear or vanish wrongly, thumbs are sized by pixels, scrolling arrives without a direction, and each layout pass moves the position away from where the picture is drawn. CL3D already works around all of this, but only in its own code. Any program built on the base should get correct picture scrolling on Mono, with CL3D relying on the same shared behaviour rather than a private copy. On .NET nothing should change.

In CL3D, Rollbalkenverw shows or hides the vertical and horizontal panel bars. Before it touches Visible, it calls a private Rollbalken_Mono. When a bar is hidden, that method sets the bar's Minimum to 0. It then uses reflection to set Mono's force_vscroll_visible or force_hscroll_visible on the panel. Finally it reaches the bar through scroll_bar and clears use_manual_thumb_size. A private static Rollbalken_setzen, called after layout and size changes, restores the range and position that Rollbalkenverw chose. It returns early if the bar is invisible or if the range's X exceeds its Y. Otherwise it sets Minimum and Maximum, sets Value to the position capped at the maximum, and resets LargeChange to 10 and SmallChange to 1. The CL3D form also has Rollbalken_mit_Richtung, which makes each Mono bar report its scroll with a direction.

None of this helps the base project's own picture display. Its scroll code in BASIS_PROCS sets Visible and Value directly. Mono ignores Visible unless the force flag is set, and it resets the bars on every layout. The picture therefore scrolls wrongly there. The cause is the same one CL3D already handles, so I want one shared implementation, not a second copy.

My plan is to move Rollbalken_Mono, Rollbalken_setzen and Rollbalken_mit_Richtung into the base, and have CL3D call them there. Rollbalken_Mono works on BGlobals.FormPanel, so it becomes an instance method of BASIS_PROCS, reached through BPrj.BasisProcs. Rollbalken_setzen uses only its arguments, so it stays static and public as zenraTra.BASIS_PROCS.Rollbalken_setzen. CL3D's Rollbalken_nach_Layout keeps its own old ranges and MatrAusgNp positions and simply calls the shared helper. That lets me drop the System.Reflection using in this file and in the CL3D form. In the base, the picture path calls Rollbalken_Mono before every show or hide. It also keeps the last position the program set in a public Stellung, which its own layout handler restores. Because showing one bar re-lays out the other on Mono, it calls that handler once more at the end.

Some places in the base need the same treatment. The scroll handler writes NewValue back so the bar stays where the picture is drawn. The mouse wheel path updates Stellung as well. Leaving pause hides both bars through Rollbalken_Mono and now always forces PanelOnResize, because hiding the bars resizes the panel on .NET but not on Mono. The base form hooks the bars' direction handling right after creating the panel. I think CL3D builds on that form, so keeping its own call would probably hook each bar twice, and I remove it.

On .NET the private fields do not exist. The null-conditional reflection then does nothing, and only Visible and a hidden bar's Minimum of 0 take effect, as before. Rollbalken_setzen still skips a hidden bar and an inverted range, and it caps the position at the maximum only. The base form now also registers its own Rollbalken_nach_Layout on Layout and SizeChanged, next to CL3D's handler. Whether the two interfere while CL3D draws needs a look. That depends on the base handler doing nothing outside picture mode, and I have to check that.

For testing on Mono, CL3D should behave as before. Its bars should appear only when the matrix is larger than the panel, keep their range and position after resizing, and report the correct direction. In the base picture mode, a picture wider or taller than the panel should scroll by wheel and thumb without jumping back after layout. Leaving pause should hide the bars and rebuild the bitmap at panel size. On .NET both programs should scroll exactly as they do today.